The vertical section window is unreliable. When it is created, the layout can resize its picture box before the drawing surface exists, which probably throws or leaves the axes undrawn. Its pressure axis also shows no grid lines unless the top and bottom pressures differ by a factor of at least e. It should open cleanly and draw the axis for any sensible range.

Right now the profileDisplay constructor calls InitializeComponent before it builds bmp, g and the pressure levels. The form's layout, including autoscaling to the system font, can resize profilePicture at that point. Its Resize handler then draws the axes on g, which is still unset. The fix is to run InitializeComponent after SmoothingMode is set on g. Guarding the handler with a null check would also avoid the failure, but the first draw would be silently skipped. Once sProperty is created, I also call changYMinMax when sProperty.iniOK is true, so the Y range comes from the settings from the start.

The scale calculation casts the log difference of YMin and YMax to int before comparing it to zero. A case like 850 over 700 gives about 0.19, which truncates to 0, so ky is never set and no lines are drawn. Without the cast, only YMin equal to YMax skips the division, which still avoids dividing by zero. Tests should check that the window builds without error and that a narrow pressure range yields a nonzero scale with lines drawn.